PullTheRope cannot be played in the host yet. It still depends on the old scaffolding: a tutorial, a sound manager, a finish marker, a points multiplier, a cheer effect and a win callback. Nothing notices when the rope flag crosses a side's threshold, a match is a single pull, and there is no computer opponent. It should behave like the other two-player games. A side wins a round when the flag passes its threshold. The rope then returns to the centre, and the first side to `maxScore` takes the match. With the CPU enabled, Blue pulls on its own at a pace set by the difficulty.

Right now `Start` calls `Inizializza` directly and never calls the base `Start`. `Inizializza` only records the legs' starting positions and never calls the base either, so the shared controller state is never set up, including the points needed to win. `Update` does nothing except lerp `MovingParts` toward `ropeTargetPos`. Nobody compares `RopeFlag` against `BlueWinThreshhold` or `RedWinThreshhold`, so `EndGame` has no caller that follows the game's rules. When `EndGame` does run, it talks to things the host doesn't provide: `statoFinaleLivello`, `playTime` from `Timer`, `arrivo`, `soundManager`, `MelveLiaDis`, `CheerEffect` and the `win` event. `PullRope` also calls `Tutorial.Instance.StopTutorial()` on every tap that starts a leg movement.

The fix is to let the base class own the match. `Start` becomes `base.Start()`, which I expect to call `Inizializza` through the override. `Inizializza` calls `base.Inizializza()` first and then sets `punteggioPerVincere` from the serialized `maxScore`. `EndGame` shrinks to stopping the round, playing `winningSoundEffect` through `AudioManager.Instance`, firing the winner's `WinEffect`, and handing the point to `AumentaPunteggioGiocatore(winner, 1, true, null, delayAfterRoundWin)`. If that call reports the point didn't decide the match, I `Invoke(nameof(ResetGame), delayAfterRoundWin)` so the rope goes back to centre for the next round. I'm not reimplementing match-end logic here, because the base already knows how to declare a victory after a delay. Tap sounds switch to `AudioManager` as well, and the tutorial call goes away.

Round detection belongs in `Update`, after the lerp, and only while `isGameRunning` is true. Otherwise, once a round has ended, the flag would still sit past the threshold and call `EndGame` every frame. Blue pulls upward, so the flag's world y at or above Blue's threshold gives Blue the round, and at or below Red's gives Red the round. I compare world positions because the flag is a child of the moving parts and the thresholds are not.

For the CPU, Blue is the bot. In the same `Update`, when `CPU` is set and `delayUntilNextTap` has elapsed since `lastTimeBotTapped`, it calls `PullRope(0)`. It first sets the next delay to `2 * legMovementAnimationLength / difficoltaCalcolata`, so harder settings tap more often. Because it goes through `PullRope`, it is still limited by the leg animation, exactly as a human is. The bot never taps once the round is over, because the `isGameRunning` check returns early.

`PullRope` already calls `HandleMovingPart` and relies on `isPlayerMovingLeg` being cleared, so both need proper bodies. `HandleMovingPart` increments `tapCounter[player]` and evaluates `yMovementIncreaseRatio` at the tap count, capped at `increaseYForHowManyTaps`, then divided by it. It moves `ropeTargetPos` up for player 0 and down for player 1 by `yMovePerTap` times that ratio. `EndSequenceEvent(index)` clears `isPlayerMovingLeg[index]` when the leg animation finishes. `ResetGame` still needs checking to confirm it zeroes `tapCounter`, recentres `ropeTargetPos` and sets `isGameRunning` back to true. The host also needs a prefab builder and a registry entry for PullTheRope, with the two tap buttons wired to `PullRope`.

Tests should pin down several things. Repeated Red taps win a round. Blue can then win one back. The match ends at three with the controller crediting Red. One tap moves the rope less than a later tap does, and a tap made while the leg is still moving is ignored. After a round, taps don't move the rope until it has returned to zero, and the first tap after that counts from a fresh count. On the hard difficulty, the CPU alone should take the match 0–3 within a few seconds.